Switching into the state the game is already in overwrites the remembered previous state with that same state. One key press in the menu code can ask for the pause menu twice, and then "back" loses where the player came from. Re-entering the current state should leave the previous state unchanged.

Right now GameManager.ChangeState(GameState) always copies currentGameState into previousGameState before it sets the new state. A request for the state we are already in therefore makes the previous state equal to the current one. MenuManager shows how this happens. On one press, both checks can pass, so PAUSEMENU gets requested twice, and after that GetPreviousGameState returns PAUSEMENU instead of the real origin. I could stop MenuManager from calling twice, but other callers can probably repeat a state as well. Guarding inside ChangeState fixes it for everyone: previousGameState is only updated when the requested state differs from the current one, and currentGameState is still assigned either way. I'll reword the MenuManager comment so it describes the new behaviour.

The sound-taking overload probably ends up in this method, but I still need to check that. In the existing core test, after moving from MODESELECTIONMENU to MAINMENU, I'll call ChangeState(MAINMENU) again. The test should then assert that the previous state is still MODESELECTIONMENU, and that the button click sound is still the last one played.